The code that links each document to its VAT sales register entry, and the query that loads documents by Fidelio ids, are written as long manual loops. I want them shorter and easier to read without changing which entries get picked.

For each document, the code now walks the DokEwidencji returned by cm.DokEwidencja.WgNumeruDokumentu[d.Numer]. It assigns the first one that is a Soneta.EwidencjaVat.SprzedazEwidencja to d.Ewidencja and breaks. Filtering with OfType<SprzedazEwidencja>() and taking FirstOrDefault() picks the same first match, because OfType uses the same type test as `is`. LINQ is probably already imported here, since wgNumeru[...].FirstOrDefault() sits a few lines up. I prefer OfType over a Where with a cast because it states the intent directly.

There is one subtle difference. The loop left d.Ewidencja untouched when nothing matched, while the new form writes null. That only matters if d.Ewidencja can already hold a value at this point, so I need to check where these objects are built. In the companion query helper I am turning the accumulate loop into ToList() and dropping the early return for an empty ids array. I still need to confirm that FieldCondition.In with no values returns an empty result. A test should cover a document with no sales entry (null), one with several entries (first sales one wins), and an empty ids array.